In the past simple indicative homework form, the encoded "correct answer" column is produced by the first encryptor rather than the one set up for it. Each answer should be encoded with its own transform so stored values round-trip correctly.

In both places where a row is built, the code first sets up one encryptor, `sf`, for the earlier value. It then configures `d2` with `key2` as both Key and IV and creates `sf2` from it. But `result2` is still computed with `sf.TransformFinalBlock(b2, ...)`. So `sf2` is never used, and `reponseOkCoder` ends up encoded with the first transform's settings instead of `key2`. Anything that later reads that column with the second key's settings will probably fail or give the wrong text. It is a copy-paste slip, repeated in both row-building blocks.

The fix is to call `sf2` in both spots. I won't rework this into a shared helper here. The same mistake shows up in several sibling homework forms, including another `enc`/`enc2` pair in this class, and they are being corrected the same way. A test should check that, for a given answer, the stored `reponseOkCoder` equals the Base64 of `d2`'s encryptor output for `b2`. It should also check that this value differs from what `sf` would have produced.